The SQL Server data layer cannot drop tables, views or stored procedures. Today these calls fall through to the base class, which throws NotSupportedException. It can only drop functions. The base class is moving these operations to abstract, so every provider must implement them. The SQL Server provider should drop each kind of object by name when it exists and do nothing when it is absent, matching how DropFunction already behaves.

Right now this class implements DropFunction with the DROP_FUNCTION template. That template checks sys.objects for OBJECT_ID of the bracketed name, then issues DROP FUNCTION. DropTable, DropView and DropProcedure are inherited virtuals that throw NotSupportedException. Since the base class now declares them abstract, this provider will no longer compile until it overrides all three. The other providers are getting their own versions, so this one needs them too. I'd rather not copy the function template three times. Instead I'll write one template with the same existence check, where the sys.objects type list and the DROP keyword are parameters. Tables use N'U', views N'V', and procedures N'P', N'PC' so that CLR procedures are covered. A private DropObject helper fills the template in.

Escaping has to match DropFunction exactly. A null name becomes empty, and ']' is doubled for the bracket slot. Single quotes are doubled again only for the name inside the N'' literal, because the DROP statement uses just the bracketed form. I'm not checking FunctionExists-style helpers from C# first, because the IF EXISTS check runs server-side and dropping an absent object becomes a no-op in one round trip. Tests should cover several cases. Each drop should remove an existing object of its kind. Dropping a missing name should not throw. Names containing ']' or a single quote should work. A table name passed to DropView should be left alone, since the type filter keeps it out.